In the camera push-back code, a local variable holding the 2-unit offset cap is named `m_MaxOffset`. The `m_` prefix wrongly marks it as a class member, which misleads readers. It should be renamed to follow local naming conventions, with behaviour unchanged.

In this part of InterfaceManager, the push-back offset is split into two parts. A local float set to 2 caps how much of `fullOffset` goes into `s_cameraPositionTarget`. Whatever exceeds the cap is added to `newPosition` and written straight to `s_cameraPanTransform.position`. The clamped remainder, `diff * cap`, then becomes the new `fullOffset`. The logic is fine. The problem is only the name `m_MaxOffset`. In this file, static fields use an `s_` prefix, and `m_` suggests an instance member. So someone reading the `>=` check or the clamp could go looking for a field that does not exist, or might think it can be set from outside.

I'm renaming it to `maxOffset` in every place it is used: the declaration, the magnitude comparison, the `newPosition` adjustment and the reassignment of `fullOffset`. I'm not promoting it to a real constant or field. That would be a larger change than the problem needs, and the comment above already documents the value. Since nothing else refers to this name, no other code needs to change. The behaviour stays exactly the same, so the existing push-back results should still hold: an offset of magnitude 5 moves the transform by 3 and puts 2 into the target.